In the guitar standard tuning script, the fade coroutines name their SpriteRenderer parameter `@string`. The verbatim prefix makes it read like the `string` type, which confuses readers and looks like a mistake. I'd like the parameter in `Fade` and `String1Fade` to have a clear, descriptive name. Fade behaviour and timing must stay exactly the same.

`Fade` lerps the sprite's alpha from `startLevel` to `endLevel` over `duration`, one frame at a time. The loop stops before `t` reaches 1, so afterwards it sets the end alpha directly. `String1Fade` chains a 0.1 s fade-in and a 1.5 s fade-out through `StartCoroutine(Fade(...))`. Both take the sprite as `@string`. That compiles only because of the verbatim-identifier escape on the `string` keyword, and a reader can easily mistake it for a type name. I'll rename the parameter to `thisSprite` in both methods. It says what the argument is without shadowing a keyword.

This is a rename of a parameter only, so every use inside the two bodies has to change with it: the color reads and writes, the final alpha set, and the two nested `Fade` calls. Callers pass the argument by position, so the public signatures stay compatible. Anything calling these coroutines with a named `@string:` argument would break, which probably doesn't happen, but I'd search the project to be sure. Nothing in the logic changes, so the check is simply that a sprite still flashes and ends at alpha 0 after `String1Fade`.